The winter weather schedule cuts off part of the configured Weather_Length. Any length that is not a multiple of the pattern's unit count is rounded down, and short lengths collapse every span to zero. Each pattern's spans should scale in proportion to the length the user sets.

Each winter pattern builds its timeline from a unit, DrPeper, which is Weather_Length divided by an integer: 10, 8 or 11 depending on the pattern. Weather_Length is an integer, so the division truncates before the result is stored in a float. With a length of 50 and the divisor 10 this works out exactly to a unit of 5. A length of 55 also gives 5, though, so the remainder is dropped. Any length below the divisor gives a unit of 0, and then only the fixed 2 s thunder in Spring_Type_3 is left.

The fix is to divide by a float literal, so the division happens in floating point. I could instead cast Weather_Length, or change its type, but the type change would probably affect more than this file, so I leave it alone. The spring, summer and fall scripts use the same pattern, and their comments describe the truncation. They need the same fix, and those comments need rewriting. A test should check that 50 still gives 5, that 55 gives 5.5, and that a length of 5 gives a non-zero unit.